The RackStock_DLL code has collected a lot of noise that makes it harder to read and review. Files in the namespace import their own namespace. Some locals get throwaway objects that are overwritten straight away. Some boolean results are returned through if/else, and some flags are compared with `== true`. LINQ is called through fully qualified static methods, and some fields are nulled just before being reassigned. I want this class and the related forms cleaned up to plain, idiomatic C#, with the behaviour unchanged: same dialogs, same stock and serial marking, same saved data.

The class is long and written in a noisy style. It has `using RackStock_DLL;` above `namespace RackStock_DLL`, which does nothing. In several places `DataTable DTEx = new DataTable();` is declared and then reassigned from `ObjC.GetDetDT` inside the branches on `PreFormId == 34` or `Challan_Type_ID == 8`. The confirmation helper ends with `if (res == DialogResult.Yes) { return true; } else { return false; };`, which has a stray semicolon. Rows from `DataTable.Select` go through `System.Linq.Enumerable.ToList(...)` even though `System.Linq` is already imported. None of this is a bug. It just hides the logic that matters.

My approach is mechanical, local simplification with no change in meaning, and no restructuring. I'll declare `DTEx` without an initializer. That is better than keeping the dummy `new DataTable()`, because the compiler's definite-assignment check then proves that every branch assigns it before use. If some path doesn't assign it, the build fails and I have to look at that path rather than hide it. The confirmation helper becomes `return res == DialogResult.Yes;`, so any other dialog result still returns false. The `ToList().ForEach` calls switch to extension syntax on the `DataRow[]`, which is the same method. The save path's `DataTable DT = new DataTable();` followed by assignment collapses into one declaration. `if (IsAuthorized == true)` becomes `if (IsAuthorized)`, and the compiler will tell me if `IsAuthorized` is not a plain bool. In the reset method, `DSStock = null;` right before `DSStock = new DataSet();` goes away.

There are a few edge cases to watch. The comment on the save path says `CopyToDataTable` throws when no row matches `oldisconsumed<>IsConsumed or OutQty>0`. Folding the declaration doesn't change that, and I'm not trying to fix it here. The serial-consumption block still clears `IsConsumed` and `OutQty` on every row that has either set, and then marks the rows for each `serialid` in `DTSerialId`. Only the call form changes. The filter strings passed to `Select` stay byte-for-byte the same.

The same kind of tidy-up goes into the forms that work with this class. One has an empty `if` body with the work in `else`, which becomes a negated condition. The delete-key handler has unused `rowindex`/`coldex` locals and a `for (; !(i > len - 1); i++)` loop, which becomes an ordinary `i < rowsToDelete.Length` loop. There are also `System.Convert` prefixes, doubled parentheses in `Dispose`, and more self-imports of `RackStock_DLL`. When I rewrite the delete loop I need to check that the bounds visit exactly the same indices. Dropping the unused locals also drops their reads of `CurrentCell.RowIndex` and `NameToColIndex`, which I expect to be plain lookups, but I should confirm that.

Other code in the project may have the same patterns. It's worth sweeping for, but each site has to be checked on its own merits rather than rewritten blindly.

Tests should pin the behaviour that the cleanup must not move. The confirmation returns true only for Yes. After serial selection, exactly the chosen serials have `IsConsumed` true and `OutQty` 1. The save XML includes rows whose consumption flag changed even when `OutQty` is 0. Authorized documents lock incoming rack rows from the full tables. The reset leaves `DSStock` as an empty DataSet. Comparing results before and after on the same inputs is the clearest check.